The description of the second print-factory upgrade names the wrong building. It says the Philosopher's Stone (贤者之石) gets 20x productivity. Its tier 1 and tier 3 siblings both refer to the card soldier factory (扑克兵工厂). Players get misleading upgrade text, so the tier 2 description should name the card soldier factory too.

In GameSettingMng, sItemStrengthProductDetaile02_01Defo and 02_03Defo both end with "(扑克兵工厂生产力…倍)". They describe printing machines and workers, which is the card soldier factory's flavor. 02_02Defo has the same flavor text but its parenthetical says "贤者之石生产力20倍". That is probably a copy-paste slip from another building's entry. Only the building name is wrong. The 20x multiplier fits the 2x/20x/200x progression used across these tiers.

The fix is to replace 贤者之石 with 扑克兵工厂 in that one default string. The trailing padding spaces stay as they are, in case layout depends on them. I'm not changing the actual productivity logic, only the displayed text. It's still worth a look to confirm no localized or saved copy of this string keeps the old building name. A simple check would assert that the 02_xx descriptions all mention 扑克兵工厂.